The card reader wrapper's internal methods have names that say nothing about what they do: bz, iv, it, iu, and five unrelated operations all called bx. Anyone reading the code that lists readers, connects, sends commands or releases the reader has to open the wrapper and check parameter types just to follow a call. The wrapper's methods should have names that describe their jobs (listing readers, connecting, transmitting, releasing, hex conversion, reader selection, status callback), and every caller should read clearly. Behaviour must stay exactly the same.

The wrapper already documents each method in its summary comment: one lists reader names and throws when the PC/SC service can't be reached, one connects and returns 1 on success or 0 otherwise, one sends a hex command and returns response data plus the SW1SW2 status word as hex, one disconnects, stops the watch and releases the context, and others do byte/hex/UTF-8 conversion, choose a reader with optional auto-detect, and set the status callback. The names don't match any of this. Five of them share the name bx and are told apart only by overload resolution. Inside the transmit method, bx(apduHex) quietly resolves to the hex-to-bytes overload, and bx(new byte[] {...}) resolves to bytes-to-hex. With bx(string) and bx(string, bool) side by side, one missing argument turns a reader selection into a hex conversion, and the compiler won't complain.

Comments alone won't fix this, because callers never see them. Folding the two hex helpers under one meaningful overloaded name would also leave call sites unclear about direction. So I'm giving every method its own descriptive name: ListReaders, Connect, Transmit, Release, ToHex, FromHex, HexToText, SelectReader, SetStatusCallback. No method body changes beyond updating the internal calls to the new helper names. Transmit still builds the command with FromHex and formats the last two received bytes with ToHex. HexToText still decodes via FromHex and UTF-8.

Since the methods are internal, every caller in the assembly has to change with them. The wrapper around the reader calls it() on dispose and reset. The reader-listing code calls bz() and then it() on both the success and exception paths. Connect calls iv() and compares the result to 1. The application-select and read steps call bx with an APDU and ref response/status. All of these move to the new names, and I'm also dropping redundant casts like (byte[]) null while I'm in there. I still need to search for callers of iu, the two-argument bx and the callback bx, because I don't yet know which files use them. A missed one will fail to compile, or worse, bind to a different overload if argument types happen to line up, so I'll check each remaining bx call by hand.

A successful build is the main check. Beyond that, tests should pin down that ToHex produces upper-case hex with no separators. FromHex should throw FormatException for null or odd-length input and round-trip with ToHex. HexToText should decode UTF-8. Transmit should throw when fewer than two bytes come back and otherwise split the last two bytes off as the status.